When a connection is copied and pasted more than once into a document, parent-reference remapping after paste changes every steel object in the link, including joints already placed. A joint from an earlier paste gets rewired to the new parents. Only the objects from the current paste should be remapped, so earlier joints keep their inputs.

Right now, for each accepted element and its guid map, the loop goes over every uid in att.RevitLink.ExtUidDictionary.Uids. It calls ReplaceReferences(guidMap) on each filer object it finds, then updates the element's external unique ids. That dictionary covers every linked object in the document, not just the ones that came in with this paste. So if the rafter in a second paste is mapped to ownBeam, the first joint, which should still point at the rafter, gets rewired as well. The fix is to limit the loop to the uids of the current paste. I take them from CopyPasteManagerEx.Instance.GetCurrentCopyPasteData().CopyPasteUidsMap.Values. I'm assuming those values are the new uids of the pasted objects, which is probably right but still needs a check. Resolving each one with GetExtHandle stays the same.

The test should paste twice, once with the replace flag false and once with it true, using the same rafter-to-ownBeam map. It should check that there are two joints. The first joint should still have the rafter as InputMembers[1], the second should have ownBeam, and the first pasted column's ExternalUniqueIds should still contain the rafter.